Several names in this file mislead the reader, and there is dead code. The catch blocks call their exception variable "message", even though the code then reads message.Message. The POI distance code stores the results of GetMeterPerLatitude and GetMeterPerLongitude in variables named as if they held micro-degrees. After one navigation call, a frame variable is fetched and never used. I want the names to say what the values are and the unused local to be gone, with no change in behaviour. Misleading names around the offset arithmetic make future bugs there more likely.

At two places in this file, a background load sits in a try/catch, and the catch binds the exception as "message". It then logs message.Message, which reads as if a string had a Message property. Renaming the variable to ex fixes that. The Debug.WriteLine text stays word for word the same. In the navigation helper, after NavigationService.Navigate(uri), the code casts Application.Current.RootVisual to PhoneApplicationFrame into a local called frame. Nothing reads that local, so I drop it. The surrounding try and empty catch stay as they are.

The larger issue is in the POI loop. The values from AppConfigManager.GetMeterPerLatitude and GetMeterPerLongitude are held in micronDegsPerDegreeLatitude and micronDegsPerDegreeLongitude. Those names suggest a unit conversion that does not happen. The code multiplies degree differences by these factors to get xDrawingOffset and yDrawingOffset. The comment just above says drawingRadius is compared against MaxRange. So the names should say meters per degree, matching the getters. I use meterPerLatitude and meterPerLongitude.

I rename rather than restructure. The arithmetic is left alone: the sign conventions (item minus current for x, current minus item for y) and the use of currentLatitude for both factors stay exactly as they are. That keeps this a pure readability pass. The same cleanup is probably worth doing in the sibling views, where similar unused frame locals and vague names like hr and obj probably appear. Since behaviour should not change, a test only needs to confirm that the drawing offsets and radius for a known item and position are the same as before the rename.